The question "which game owns this object" is answered in several host-script commands by writing out the same ZNetView/ZDO owner lookup by hand: in the remote commands, in leaving, in item drops made "by" a player, and in the chest-open check. The spawning code for built pieces and for new players is also duplicated, and so is the piece-name token setup. This should be cleaned up so that each of these rules is written in one place, with every command's behavior unchanged.

The peer commands keep their own private `Uid(Player)`, which reads the owner off the player's ZDO. The chest check in the remote command reads the container's owner the same long way inline. The world helpers already have an identical `OwnerOf(Component)`, but it is private, so each file rebuilt it. The item-drop "by PLAYER" path has the same expression written out yet again. I'll make `World.OwnerOf` internal and call it everywhere: for `RunAs` in remote, for `Disconnect` in leave, and on both sides of the chest's owner comparison. Then I'll drop `Uid`. The result is the same, since it is the same expression. The point is that if the owner rule ever changes, it changes in one spot.

In the same pass I'll fold the player-spawn block into a shared spawner that `Build` also uses. That spawner takes a uid and a creator id, and players pass 0 because they have no Piece. I'll also expose `Token` so the enchanting table gets its `$piece_` name through the same path that items use. One thing to check: `Token` returns the `$`-prefixed word, so the table's `m_name` should match what it was before. Tests should confirm that `remote P open CHEST` still reports "is open in P's game", that leave still moves objects over and reports the count, and that an item drop "by" a player still lands in that player's game.